Several combo-box refill routines and a few other form handlers read a ComboBox's Text by calling ToString() on it before trimming. Some of these lines also end with a stray empty statement. The code works but is noisy and confusing to read. The wanted outcome is the same trimmed text with the redundant call and the stray semicolons gone, and no change in behaviour.

The refill methods for cmbBillNo, cmbChannel and cmbbranchno save the current selection as oldText. They do this by calling c0.Text.ToString().Trim(), followed by an extra empty statement (";;"). Each method then clears the items so the old selection can be reselected after the refill. Text on a ComboBox is already a string, so ToString() returns the same value and does nothing. The doubled semicolon is harmless but looks like a typo. The same redundant pattern appears elsewhere: reading cmbChannel.Text into strchannel, and reading cmbdefaultComPort.Text in FillComPort. I'll clean those in the same pass so the forms stay consistent.

Changing each to Text.Trim() gives the same string. There is no null concern here beyond what ToString() already had, since calling ToString() on a null reference would have thrown anyway. I'm not touching how oldText is used afterwards. The only check needed is that the projects still build and the combo boxes keep their previous selection after a refill. A manual check or existing UI test covers that, and no new test is needed.